When I open an existing XML context definition in the WinUI settings dialog in custom mode, the stored context type is lost. The dialog shows a lowercased version of the display name instead. Editing a context should show its saved type unchanged, so saving without edits keeps the original value.

Loading a context first sets comboBoxStandardContext.SelectedIndex to 0, which resets every field. The code then writes the stored values back. The context type is written before the display name, and in custom mode setting textBoxDisplayName.Text fires textBoxDisplayName_TextChanged. That handler replaces the type with the lowercased name and the display code with an abbreviation. The code was already written after the name for this reason, but the type was not, so the stored type gets clobbered.

I could add a suppression flag to the handler. Reordering is simpler and matches how the code is already handled: I move the context type assignment after the display name and update the comment to say both values must come after the name. The description and XPath fields are probably not touched by the handler, though that still needs a check. A test should load a custom context whose type differs from its lowercased display name and assert that the type and code fields show the stored values.